When playback resumes or starts, the monitor decides whether to stick with the current media session or switch to another one. It compares against a target app ID and target title that no longer follow what the monitor is actually tracking. So the check can miss a new song in the same app, such as a NetEase track change where the AppId stays the same, or match the wrong session. Playing-time session matching should use the app and title the monitor currently considers live. Separately, when a fetched cover turns out to belong to a different song, it is thrown away without any trace. That makes cross-track artwork problems hard to diagnose, so this case should be logged.

The Playing branch of the playback-status handling reads the sender's `SourceAppUserModelId` and checks it against `_targetSessionAppId`. When they match, it compares `_lastSentInfo.Title` with `_targetTitle` to catch a track change within the same app. When they don't match, it repoints `_currentSession` and then looks for a session whose title matches `_targetTitle` exactly or by substring. The tracking state the monitor keeps up to date lives elsewhere. Initialization and track-change handling write `_lastTrackTitle` and `_lastTrackIdentifier`, and the effective session comes from `SelectEffectiveSession`. The playback-info handler is also being wired to call this status method directly, so this code will run for real. It has to read the same state as everything else.

The cause is two parallel notions of "target" that drift apart. `_targetTitle` and `_targetSessionAppId` are probably not updated on the paths that now set `_lastTrackTitle` and pick `_effectiveSession`. The "same AppId but title changed" comparison can then trip or stay silent for the wrong reasons. I'll switch the app comparison to `EffectiveSourceAppId`, so it follows whichever session the selection logic chose. I'll switch every title use to `_lastTrackTitle`: the equality check, the log messages, and both directions of the `Contains` match.

I'm not going to refresh the old target fields at more call sites. That would keep two sources of truth and leave room for them to disagree again. Reading the one set of fields the rest of the monitor already maintains is simpler and removes a class of drift. Initialization now also seeds `_lastSentInfo` with the initial info. That means the same-app title comparison has a baseline from the first track instead of being skipped because `_lastSentInfo` is null.

Edge cases need care. The whole block is skipped when either `EffectiveSourceAppId` or the sender's AppId is empty, and that guard stays. `_lastTrackTitle` feeds `Contains` in both directions. I need to be sure it is never null when the mismatch search runs, or the call could throw. Empty session titles are already skipped with `continue`. I'll also check the substring matching still behaves sensibly when `_lastTrackTitle` is empty, since an empty string is contained in any title.

For covers, the fetch already returns null when `IsSameTrackIdentity` says the thumbnail's title and artist are not the expected ones. That behavior is correct and stays. I'll only wrap it in a block that logs both identities before returning, so cross-track bleed shows up in the logs instead of looking like a missing cover. The cover-request deduplication call changes from `Enter` to `TryEnter`. The boolean "suppress duplicate" meaning is the same, but I need to confirm the request tracker actually exposes that name.

For tests, I want to pin down three things. A same-AppId Playing event whose `_lastTrackTitle` differs from `_lastSentInfo.Title` takes the "title changed" path. A Playing event from an app other than the effective one takes the mismatch path and title-searches using `_lastTrackTitle`. A thumbnail whose media properties name a different track yields no cover and emits the abort log line. A duplicate cover request for the same session and `artist|title` should still be suppressed.